Several mini-game levels can report a result twice or report the wrong one. In level 26, a correct tap with under a second left still loses when the timer hits zero. In level 32, a second mistimed block reports a second loss. Each attempt should end in exactly one outcome.

In Game26, defflag only guards the timeout loss. GooutPeople schedules GetSuc a second later but never sets the flag. So if the countdown reaches 0 during that delay, the loss fires on top of the win. Game32's block handler has the same kind of gap. Its else branch, a block at the wrong moment, starts the first attack and a loss every time it is tapped. Game4, Game29 and Game48 share the pattern: a delayed GetDef or GetSuc can be queued again, or a win can land after a loss is already scheduled.

I'll use the existing defflag and sucflag in each game rather than cancelling Invokes. Whichever outcome comes first sets its flag, and later paths check it. In the tests, level 26 should play up to "1" on the clock, wait 0.3s, then tap the right answer. It should win, and no DefKuang should appear a second later. Level 32 should block twice. It should lose after 0.5s, and once the player moves on from the dialog, it must remain DefKuang2 and not be replaced by a second loss.